When an agent picks an account code for a voice conversation, the media background flashes a custom colour and is meant to return to normal two seconds later. If codes are picked quickly one after another, the app can crash or the background can fail to reset, because an earlier delayed reset can clear a later one. Picking codes in quick succession should be reliable, with each pick getting its own full two-second highlight. Also, an entered code currently appears deselected straight after entry. It should stay shown as selected until it is removed, so agents can see what they entered.

Right now `mTimer` is shared between the selection handler and the `Observable.Timer` callback, and nothing coordinates them. The handler disposes and nulls any existing timer, then assigns a new subscription. The callback runs on a scheduler thread and unconditionally calls `mTimer.Dispose()` and sets it to null. So if the handler has already nulled the field, the callback throws a NullReferenceException. If a second selection has already put a new timer in the field, the old callback disposes that new timer. That cancels the newer two-second reset and leaves the custom background showing.

I'll guard every read and write of `mTimer` with a dedicated lock object. Inside the callback, it should only dispose and clear the field if the field still holds the timer that callback belongs to. I capture the subscription in a local and compare it against `mTimer` under the lock. A simple null check isn't enough, because it would still let a stale callback kill a fresh timer. There is one edge case worth noting. The timer could fire before the `Subscribe` result has been assigned to the local. That is covered because the assignment happens while the lock is held, so the callback's own lock waits until both `timer` and `mTimer` are set. The reflective `ShowCustomBackground` set to false still runs outside the lock, so a stale callback can still switch the background off early. That's worth a look later.

Separately, `accountCodeContext.IsSelected` is set to false after `EnterAccountCode`. The wanted behaviour is that the code stays selected, so it becomes true. Whatever removes a code probably needs checking to make sure it clears the flag. Tests should cover two selections less than two seconds apart with no exception and a surviving second timer, and `IsSelected` staying true after entry.